The decimal and hex string-to-number helpers (the one that returns int and Hextoi) keep their parsed result in a local called `dta`. The name says nothing. Rename it so readers can see what the variable holds, and leave the parsing behaviour exactly as it is.

Both helpers store their parsed result in a local named `dta`, and the comment in the decimal helper refers to it by that name. The decimal helper returns 0 for null or whitespace input and otherwise relies on int.TryParse, which leaves the variable at 0 on failure. Hextoi returns 0 for null, then calls Convert.ToUInt32 with base 16 inside a catch-all. `dta` is an unclear abbreviation, so I am renaming it to `value` in both methods. I am also updating the TryParse comment so it does not point to a name that no longer exists.

This is a rename only. I am not reworking the catch-all into a TryParse-style call or adding trimming, because that would change which inputs give 0. Since each local is private to its method, no callers need to change. Existing tests that feed numeric, non-numeric, "0x"-prefixed and out-of-range text should still pass unchanged.